Integra.CPG does not return the right payment terms. The rule lookup ignores the fact the caller passes and always looks at the sale rules. It also does not tie each rule to its own payment terms, so terms from rules that should not apply leak into the result. A sale should get the terms of the matching rule with the lowest Ordem, each with its own instalments. A fact with no rule should still report "Não Existe". I also want a test that pins this behaviour down.

Right now the CPG method maps the caller's Fato the same way Cst does, so EC becomes SC, SF becomes EF and ET becomes ST. The query then ignores that value and filters on the literal 'SC'. Its FROM lists FiltrosCPG, FiltrosCPGCPG and CPG with no condition linking them, so every matching rule is paired with every payment term in the table. The code then sets intra.CodRegra from each row. With several rules, which CodRegra ends up on intra, and which terms end up in CPGSelecionadas, depends on that cross product. The filter on the sales region uses RegiaoVendaI/RegiaoVendaS, while the column is probably RegiaoVendasI/RegiaoVendasS.

The fix belongs in the SQL, not in filtering rows afterwards in C#. I will pass @Fato as a parameter and add the two join conditions: FiltrosCPGCPG.Codigo to FiltrosCPG.Codigo, and CPG.Codigo to FiltrosCPGCPG.CPG. I will correct the region column name and return the descriptive columns the CPG model probably needs: TipoNome, DiaVencPrestacao, TaxaCredito, ValorMinimo, Status and StatusNome. I also need to check that the row ordering really puts the lowest Ordem first, and that the loop which groups instalment rows by term code still builds one CPGSelecionadas entry per term. The comment on that loop should say that a new term is added when the code changes.

The test needs three rules. Two share fact SC with Ordem 2 and 1, and a third with Ordem 0 uses EF, so the fact filter matters. Rule R1 and rule R3 both point at term 01, which exposes any missing join. The caller passes EC to check the mapping. With Valor 1000, instalments with Taxa 40 and 60 should come out as 400 and 600, and a single 100 instalment as 1000. The test also checks that CodRegra is R2, that the terms are 02 and 03, and that ST, which has no rule, returns "Não Existe".